When generating files, the progress window opens but under Mono it is never actually drawn. Users see a blank or missing window while generation runs. The progress window should be painted before the work starts on every runtime, and a test should prove it.

Today GenerateFiles creates a frmProcessImage, resets its progress bar, calls Show and then Refresh before handing off to Generator.Generate. On Windows, Refresh forces a synchronous repaint. Under Mono the window is apparently drawn only when its thread handles a WM_PAINT message. Since the same thread goes straight into generation, that message is never handled and the window stays unpainted. I plan to replace Refresh with Application.DoEvents so the queued paint, and whatever else Show queued, is processed before the blocking work. I also considered calling Update or Invalidate, but those probably run into the same Mono paint path, so pumping the queue is the dependable option.

The existing test checks that the window is shown and then closed, and checks the messages returned. I want it to also check that the form actually received a paint. So I will register a message filter around GenerateFiles that watches for message 0x000F aimed at a frmProcessImage handle. It must always return false so that it never swallows messages. I will remove the filter afterwards and assert that it saw a paint.